Cloned cached rules share one user enumerator with the original. Disposing any one copy closes that enumerator for all the others. Calling Close on a cached rule also releases nothing at all. Each copy should keep working until the last one using the enumerator goes away, and then the enumerator should be closed.

Right now the copy constructor of CachedRule clones the hashtable but simply reuses rule._enumUsers, so the original and every copy point at the same IEnumUsers. Dispose calls _enumUsers.Close() unconditionally whenever its own reference is non-null, so the first instance to be disposed closes the enumerator under everyone else. Close() is empty, so callers who use it instead of Dispose leak the enumerator. I'd rather not give each copy its own enumerator, because opening one is probably the costly part the cache avoids, and I don't know that IEnumUsers can be duplicated.

So I'll share a one-element int array as a reference count. It starts at 1, the copy constructor takes the source's array and increments it, and Dispose decrements it and closes only when it reaches zero. A shared array works both as the shared counter and as the lock object, so threads can't race. Close will just call Dispose. Since Dispose sets _enumUsers to null, a second Dispose on the same instance won't decrement again. A test should dispose the original, check the copy still enumerates, then dispose the copy and check Close happens exactly once.